Picking "PartLabels" on the parts management form's toolbar does nothing, because that command has no handler. Users want it to preview printable part labels: one for each selected line, or one for every part on the work order when no line is selected.

In PartsManagement's command handler, the "PartLabels" case is empty, so the button falls straight through to End Select. The PartLabels report already has two constructors. One takes just the work order. The other takes the work order plus a Collection of parts. The neighbouring cases show the pattern: they construct a report from mWorkorder and call Preview. I follow that pattern, choosing the overload from the grid selection. If gridLines.SelectedItems.Count is greater than zero, I build a VB Collection from each selected item's GetRow.DataRow and pass it in. Otherwise I use the work-order-only constructor, which probably labels only lines that have a part number.

The selected rows' DataRow must really be a Lineitem, since the report casts each item to Lineitem. That needs a look. The report's detail and layout work is being done alongside this. A test should pick lines 1 and 4, print, and check that there is a single page with two labels side by side carrying the expected work order, customer, vehicle, line number, part number and description.